Synchronising one presentation goes wrong in two ways. First, it is skipped whenever any other presentation is open in the editor. Second, an upload to a freshly created, empty shared repository folder fails because that folder has no Users folder yet to hold the editor's lock. Synchronisation should work with other presentations open, and a fresh empty shared folder should be usable as-is.

Before syncing, the editor closes the presentation and then checks whether ContextHandler.Instance.ActiveContext.Presentation is non-null. If it is, the editor assumes the close failed and returns. When no presentation remains, that access throws and the empty catch lets the sync go ahead. But if a different presentation is still open, the check sees a context and wrongly skips the sync. I want to compare the active presentation's Filename against filePath instead, in both places that use this check. Then only the same presentation still being active counts as a failed close. The null-context path still falls through the catch as before.

On the lock side, the touch-file creation calls File.Create on remoteRoot + touchfile. That fails if the parent directory does not exist. So I'll create that directory first.

The test helper currently pre-creates Users in the shared folder, which hides this failure. It should create only the empty repository folder. The download test should open a second presentation first. It should then check that the synced file is still active and that two MDI children remain open after the sync.